Two mission behaviours have no regression coverage. In the guard mission, a lord's rush must never stun the trees the player is defending, because they are protected actors. Today's tree test only checks that the mission ends in failure, so a stunned tree would pass unnoticed. The hidden shrine (mission 207, level "107") also needs coverage. Off its main path, its guardians should appear: a pair-pistol gunner that actually fires, a totem that no hit can kill, and a barricade that never moves. Without tests, a regression in either mission would only show up in play.

The guard-mission failure test, GuardMissionFailsWhenATreeFalls, walks the PC away from the trees. It then waits up to 3000 ticks for MissionFailPanel to become the current panel, checks that some "Tree" NpcInfo is dead, and checks that the rule's state is Fail. Nothing in it notices what happens to the trees along the way. If a lord shows up in the wave and its rush puts a Stun on a ProtectedActor, the test still passes, even though protected actors should never be stunned. The test already produces the right situation: mobs beating on unguarded trees for a long stretch. So it is the natural place to watch for a stun rather than building a separate scenario.

I collect the ProtectedActor instances once, before the wait. Inside the RunUntil predicate I OR into a captured stunned flag whenever any tree carries a Stun component, so a stun that appears and then wears off before the panel comes up is still recorded. The stun check sits first in the predicate and uses a non-short-circuiting or, so it is evaluated on every tick, not only until the panel condition holds. Afterwards I assert the tree count and the flag together as the tuple (3, false). One assertion then shows both the count and the flag if either is wrong, and the count guards against the stun check passing vacuously over an empty array. The wave may not bring a lord in every run, so the comment on the test says the rush stuns none "when one comes" instead of promising a rush.

The second test covers the hidden shrine, mission 207. After MissionTests.Play I drag once to get through the opening cutscene and wait for scenemaRunning to clear. I then walk the PC off the main path to (10, 0, -8), where I expect the guardians' pop trigger, and wait until a NoneCharCtrlerNpcInfo mob exists. From Mobs(), the helper this class probably already has for listing spawned enemies, I pick out a single ImmortalNpcInfo, a single NoneCharCtrlerNpcInfo and a single RangedNpcInfo. Using Single() means an extra or missing guardian fails loudly.

The checks target what each guardian is meant to be. The gunner's first weapon must be an EnemyPairPistol, and some BaseBullet must appear within 900 ticks, which proves it actually shoots. The barricade must run on NoAnimatedActorFSMAgent. I record its position before the fight and require it to be exactly the same afterwards, so any drift counts. For the totem, I walk up to it twenty times, press the right button, and let the loop run a little each time. Device.Press returning null tells me the button was found and pressed. After that the totem must still be alive.

Possible flakiness sits in the tick budgets and in walking toward a target that other mobs may crowd. I keep the approach distance at 1.8 so the PC stays in melee reach. I leave both missions' logic as it is. This work only pins down behaviour that should already hold.